Two editing problems in the Level Manager forms. In the resource pool list, pressing a letter key while a numeric cell such as the duration is focused (not yet in edit mode) puts that letter into the number editor's text; letters should be ignored there, as they already are once the editor is open. In the common check-out path configuration, a path entered in the grid's new row is lost if OK is clicked while that row still has focus: only the existing path is saved. Both cause silent bad or missing data, so both should behave as users expect.

The resource pool test already drives the duration editor: it sets the NumericUpDown text to "9", sends Enter through ProcessCmdKey, and checks that DURATION is saved as 9. What it does not cover is a key press arriving on xtlResourcePool itself, before the editor is open. The control probably starts editing on any printable key and passes that character on, so the numeric editor gets an "a" in its text. The open editor already filters letters, so the fix belongs in the path that starts the edit from a key press: for a numeric column, a non-numeric character should be dropped rather than passed on. Digits, and probably a minus sign or decimal separator if the column allows them, must still start the edit as before.

For the check-out paths form, the test so far saves one path through AddPath. The second case is a user typing into the new row of the DataGridView that sits under GridControl, reached through its private Grid field, and then clicking OK. The button takes focus, but the grid's current cell is still on the uncommitted new row, so the value set through SetRowCellValue probably never becomes a real row in the source before btnOkSave_Click reads the data. Rather than add special handling to this one form, I want the grid wrapper to commit its pending edit and new row when it loses focus or when its data is read, so every form using GridView gets the same result.

The edge cases: a new row with nothing in it must not turn into an empty saved path; a row that is committed twice must not be saved twice; and a cell that fails validation should still stop the save rather than be silently dropped. Other forms that rely on the new row staying uncommitted still need a look.

The tests should check that after the letter key press the NumericUpDown text contains no "a", and that DURATION is still saved as 9. For paths, after saving a second path from a focused new row, there should be exactly two rows in DOC_CHECKOUT_PATH_CONFIG for GENO_KEY 12, and the save message should still be "Common check out paths saved.".